For February financial year-ends, the year-to-date and last-year-to-date start dates are wrong whenever an earlier year in the range is a leap year. With a year-end of 28 Feb 2025, the year-to-date range starts on 29 Feb 2024 instead of 1 Mar 2024, so the revenue figures pick up an extra day. The start dates should always be the day after the previous year-end.

Today startDateYTD is built as monthEnd.AddYears(-1).AddDays(1), and startDateLYTD the same way with AddYears(-2). Going back in years from a month-end does not always land on a month-end. From 28 Feb 2025, AddYears(-1) gives 28 Feb 2024, which is not the end of February in a leap year, so adding a day gives 29 Feb 2024. For last year-to-date, a year-end of 28 Feb 2026 goes back to 28 Feb 2024 and gives the same 29 Feb. A year-end of 30 Jun, or 29 Feb 2024 itself, already gives the right answer.

I'll swap the order: first add the day to reach the first of the next month, then go back in years. The first of a month exists in every year, so the year shift is always exact. That is simpler than working out the last day of the month with DaysInMonth. The other revenue calculation builds startDate4 and startDate6 from yearEnd in the same way and needs the same fix. Tests should check that a year-end of 28 Feb 2025 gives a year-to-date start of 1 Mar 2024, that 28 Feb 2026 gives a last-year-to-date start of 1 Mar 2024, and that 30 Jun 2024 still gives 1 Jul 2023.